Contract details tabs stay subscribed to the shared export and close events after their page is closed. Closed tabs keep receiving those events and cannot be released, and this builds up each time a tab is opened and closed. Closing a tab should detach it fully from those shared events.

Right now the constructor of ContractDetailsTab attaches parent_ExportClick to AllerelUIControl.Bruc.ExportClick and TabControl_CloseButtonClick to the shared tab control's CloseButtonClick. The class summary says outright that it never unsubscribes. When the close button is clicked, TabControl_CloseButtonClick checks that arg is non-null and that arg.Page is this tab, then removes the page from TabPages. The handlers stay on the shared objects, so a closed tab can still react to export clicks, and the long-lived Bruc instance probably keeps every closed tab alive.

The natural fix is inside the same guarded branch, just before the page is removed. I detach both handlers there so each tab drops only its own subscriptions and other open tabs are unaffected. I also correct the summary comment so it describes the new behavior. A test should open two tabs, close one, and then check two things: an export click reaches only the remaining tab, and a later close click is not handled by the removed one.